While the magic power is active, any enemy touching something drains the player's bullet and axe uses as if it had been hit by a bullet or axe. An enemy can also run its death logic twice in one frame. Magic should kill enemies without spending the player's weapons or harming the player.

In Enemig2, OnTriggerStay2D treats a contact as a bullet hit when the tag is "Bala" or when gamemanager.mag is true. It treats it as an axe hit when the tag is "azada" or mag is true. So under magic, touching the player calls BalaVida and AzadaVida and subtracts DañoBala and DañoHacha. That uses up bullet and axe lives, and through BalaVida and balaMorir it can probably destroy things it shouldn't. The fix is to drop the mag alternative so that only real "Bala" and "azada" collisions count.

In Update, the block just before the normal-death check already calls mort(), probably for the magic case. The separate `if (vida <= 0)` can then call mort() a second time in the same frame. Making it an `else if` here keeps death to one call. Enemig3 and Enemig4 get the same trigger cleanup, and Enemig1, Enemig3 and Enemig4 get a `!gamemanager.mag` guard on their own death checks. The test should put enemies 2, 3 and 4 on the player while mag is on. It should then assert that the player survives and that vidasBala and vidasAzad stay unchanged.